The ribbon's Help test only checks that clicking the Help button raises no error. Under Mono, ShowHelp shows nothing, so the test would still pass if RTQuotesXL.chm were missing from beside the add-in or lacked the topics the dialogs' "?" buttons open. The test should catch a missing or incomplete help file.

Right now the Help test finds btnHelp on a ribbon made by CreateRibbon and calls PerformClick, and that is all it does. Mono's Help.ShowHelp displays nothing and does not fail on a missing file, so the test shows only that the click handler runs. It says nothing about the file the add-in depends on. I can't check that a window opens, so I'll check what ShowHelp is handed. The file has to sit in the folder the add-in loads from, and it has to hold the topics the dialogs point to.

I get that folder from the CodeBase of the RTQuotesXLPackage2010Ribbon assembly, turned into a local path with Uri. Location could point at a shadow copy, which is why I avoid it. I read RTQuotesXL.chm as ASCII and assert that it starts with the "ITSF" signature, so a wrong or empty file fails. Then I check that its directory lists /HTMLs/ followed by Introduction, Tickers, Parameters and Preferences, each with .htm. A raw string search is enough for this and needs no CHM parser. I'll rename the test to match what it now checks.